The cutting summary form no longer matches the cut-plan data structures that the rest of the application now uses. Its per-line figures read the wrong members. These figures are the sheet size label, the repeat count, the utilization rate, the per-group breakdown, the qualifying offcut list, and the used/remaining piece totals. As a result the form either fails to build or shows meaningless sizes, rates and costs. It should read the same fields the drawing and cost-report code read. Every line, whether cut from a part sheet or from stock (type 5), should then report correct dimensions, counts, rates, costs and remaining quantities.

This routine walks every plan line up to `Data.StockCount`. For each line it builds the sheet label in `sourceGrid2`. It also accumulates per-group piece counts from the slots 0 to 1999 until it hits an empty slot, and computes the line's utilization rate into slot 2003. It then fills the group breakdown and `SplitGrid` sizes, adds to the used area, stock area and cost totals, and collects offcuts from `EdgeCells` that pass the threshold. Afterwards it writes total and remaining counts per group. Every step depends on reading the right member of `LineCells`, `PartInfos`, `StockInfos`, `ActivePieces`, `Groups` and `EdgeCells`.

The trouble is that this code still uses the old member names. The drawing code and the cost report read `LineCells` through a different layout. In slot 2001, the 1-based sheet index lives in `Quantity`. In slot 2002, the type code lives in `Quantity`, where 5 means stock. In slot 2000, the repeat count lives in `Id`. In slot 2003, the rate lives in `Rate`. Stock sheets expose their size as `X`/`Y`, part sheets as `Width`/`Height`, and edges use `Value` and `Active`. Here the code reads `.Index` where the index is meant and `.Quantity` where the count is meant. It uses `Width`/`Height` on stock and `Kind` on edges. So either it does not compile against the current types, or it pulls a count where an index belongs.

I will retarget each access to the member the other readers use, and keep the arithmetic exactly as it is. I considered adding alias properties to the structures so the old names keep working. I rejected that because it would leave two names for the same slot. Having two names is precisely how a count ends up being read as an index. The naming is admittedly unclear: an index stored in a field called `Quantity` and a count stored in `Id`. Even so, matching the layout the other forms use matters more here than renaming it locally. For `ActivePieces` and `Groups`, I will switch pieces to `Width`/`Height` and groups to `Width`/`Height` for dimensions and `Quantity` for the required count. I still need to check those type definitions to confirm the members exist with that meaning.

A few semantics must survive the change. The inner loop must still break when a slot's index is 0. Every lookup keeps its `- 1` offset. The branch on `!= 5` must still choose `PartInfos` versus `StockInfos` in four places: the label, the rate, the stock area and the cost. The stock branch must use `X`/`Y` consistently. The area product is order-independent, but I will keep it symmetric anyway. The remaining-count column becomes group `Quantity` minus `totalCounts[n]`, while `SplitGrid` column 3 shows the required quantity. Each offcut's `Value` must be set to the line's repeat count. The `checked` blocks and the `ThresholdTextBox` comparison stay as they are.

Other places still need a look. Anything else that reads `LineCells`, `Groups` or `ActivePieces` with the old names probably breaks the same way. `ActivePieces[n].Sequence` is untouched here, but I should confirm it still exists on that type.

A test should load a plan with at least one part-sheet line and one stock line (type 5), each repeated more than once. For each line it should check the label text, the rate computed from the piece area, the repeat count and the sheet dimensions, and the stock area and cost totals. It should check that the group breakdown counts multiply by the repeat count, that `SplitGrid` shows group dimensions and required quantities, and that remaining equals required minus used. It should also confirm that only edges flagged active and at or above the threshold in both dimensions are collected, each carrying the line's repeat count.